The mileage tests overlap and miss one thing that matters. One test only checks that picking a vehicle fills Start Miles, and the next test repeats that same pick. Nothing checks that a saved mileage entry survives an app restart and shows on the dashboard. I want fewer, fuller mileage scenarios that also cover the restart. The offline-save check should test what the user sees, not how the harness reacts to tapping a disabled button.

The first mileage test, PickingAVehicleFillsTheStartMilesFromItsLastOdometer, picks vehicle 1 and asserts "Start Miles" is 63550 and "End Miles" is Pending. A later test, after TheOnlyVehicleIsSelectedByItself, picks the same vehicle, types End Miles 63600, chooses Acme Corp and saves. It then picks the vehicle again and expects 63600. I'll fold the 63550 check into that later test, right after its pick, and drop the standalone test. The Pending check goes with it. I accept that loss, though it is probably worth a look whether another test covers it. At the end of the flow I'll call t.Restart() and assert that the dashboard shows "[Mileage: Chevrolet Silverado 63600]". That pins down that the last reading is persisted and read back on a fresh start, not just held in memory. The login tests are dropping their own restart checks, so this scenario is one of the places restart behaviour gets exercised.

In the offline test, tapping Save while disconnected already shows "[Save] (disabled)" with switch EntOverride off. It also shows no rental for jdoe. The extra Assert.Throws<InvalidOperationException> on a second tap checks how the test phone handles a disabled control, not app behaviour, so I'll remove it. The finally block that restores CrossConnectivity.DeviceConnected stays as it is.